Uploading an upgrade package gives the caller no indication of whether the record was actually written. The upload routine returns nothing, so the client cannot tell success from a silent no-op. The upload should report whether it succeeded. The upload class should also be reachable through the common-data bridge contract, as the other data-access classes are through theirs.

Right now dalFileUpload.UploadUpgrader builds an insert command with the name, body, version, upload time and user. It passes the command to DatabaseProvider.SystemDatabase.ExecuteCommand and discards the result, so its signature is void. Every call inserts a new row, and older uploads under the same name are kept. The new IBridge_CommonData interface declares UploadUpgrader with a bool return. To let the class implement it, I change the return type and report whether ExecuteCommand affected more than zero rows. I choose a row-count check over catching exceptions because database errors should still surface to the caller as they do today.

Since each call is a plain insert, success should normally mean one affected row. Anything calling the old void method still compiles, but those callers probably should start checking the result, and I need to look at them. The class also needs a using for DRAROVIO.Interfaces. A test should confirm that a normal upload returns true and adds one new row, leaving any earlier row with the same name in place.